In the FirmwareVersion services, the field holding the firmware version attribute is called attributeUdP. That name does not say what the field holds, and it sits next to the unrelated iParameterUdP, which makes the code easy to misread. Rename it in both the default and the device version services, and update the doc comments that mention it. Behaviour must stay exactly the same.

In DefaultVersion, GetFirmwareVersionAttrib looks up the attribute at ATTRIBUTE_PATH_FIRMARE_VERSION through the ParametersManagerBrick and stores it in attributeUdP. It then casts the attribute's parent to IParameter, reads "Drive_Firmware Version", and, when there are at least two supported values, calls ChangeFrom with values[1]. DeviceVersion stores the same attribute in a field of the same name and updates it in UpdateVersion. The name attributeUdP says nothing about firmware version. Worse, it looks like a partner of iParameterUdP, which is a different element, so a reader could think the two are tied together. A plain rename to attributeFirmwareVersion fixes that.

It is a pure rename of a private field. I leave iParameterUdP alone, since it may really be a UdP parameter and renaming it would change what it claims to be. I also leave the unchecked cast, the values[1] default and the four-digit formatting as they are. Changing any of those is behaviour work that does not belong in a rename. I have to update every use in both files, including the doc comments in DeviceVersion that name the field, so they don't describe a field that no longer exists. No new test is needed. The build plus the existing tests should show that the default-value and online-update paths still set the same attribute.